In the new-character-unlocked dialog, several locals and parameters have one-letter names: `e` for the person's energy, and `p` for the person passed to `Animate`. They make the energy-bar setup and the animation entry point harder to read and review. Rename them to descriptive names without changing any behaviour. This is part of a wider readability cleanup across the UI scripts.

The dialog reads `person.Energy` into a local `e` in two places: once where it sets up the energy view, and again in `UpdateEnergyBar`. That local feeds `oldEnergy.max` and `futureEnergy`'s min, max and current values. `Animate` takes a `Person p`, returns early if it is null, and otherwise assigns it to the `person` field. Single letters like these are ambiguous. In this codebase `e` is also the usual name for a caught exception, as in the localization manager's catch block. Inside `Animate`, `p` says nothing about why the person matters here. I'll rename the local to `energy` and the parameter to `unlocked`, so it reads as "the person who was just unlocked" and doesn't shadow or echo the `person` field.

This is purely a rename. The null check, the field assignment, and the `Change` values stay exactly as they are, including the `current = 0` start point for the animation. One thing needs a check: whether any caller passes `Animate`'s argument by name. Named arguments would break when the parameter is renamed, so I need to search for them. I don't see a reason for new tests. The existing behaviour of the energy transition and the null early return should just stay the same. I'll make the same kind of cleanup in the localization manager, renaming `rd` and dropping a redundant `== true` comparison.